Several scripts carry misspelled or meaningless private names. The most common is `ausioSource` for the click-sound object, and the Store's purchase popup coroutine is called `my_method`. Readers cannot tell what these fields and methods are for, which makes the store and menu scripts harder to maintain. The wanted outcome is descriptive names with unchanged behaviour.

In the Store class, the private `ausioSource` field is misspelled. The coroutine that shows `purchasesccessfully` for two seconds is named `my_method`. It is started by string in two places, the gun2 and gun3 purchase branches, through `StartCoroutine("my_method")`. The same `ausioSource` typo appears in the other menu and store scripts, and other vague names appear elsewhere, such as `mybool`, `abc` and `M41`. I want all of these cleaned up together. I'm renaming the field to `audioSource` and the coroutine to `PurchaseThnks`, which says what it does.

The catch is the string-based start. Renaming the method does not break compilation, but the coroutine would silently stop running. So both `StartCoroutine` strings have to change along with the method name, and the comment that warns about this needs to name the new method. I'm keeping the string form rather than switching to `StartCoroutine(PurchaseThnks())`, so the edit stays a pure rename.

A check should confirm that buying gun2 or gun3 still shows the success popup and hides it after two seconds.